Nothing currently checks that a poison bought from a villager can be used on that villager in a quarrel. The quarrel menu's "slip them a poison" path should list a bought venom, accept it, reach a slipped or found-out outcome that names the venom, and spend one dose either way. This needs to be pinned down so the path does not quietly break.

The existing talk tests cover things like gifts moving favour, but not the poison branch of a quarrel. I want one test that runs the whole flow. It starts a seeded game with InitState(7) and buys item 8301 with TestGame.Buy at Df.mianPartId and Df.mianPlaceId. It then picks an actor from Df.GetGangActor(16, 9) whose date 11 is above 14. I am not certain what field 11 means; the filter just keeps the target eligible for the option. The test clicks that actor and goes through the choices 900000001, 900100014 and 900500003. It selects the venom in the item window's holder and presses useItemButton.

The outcome is random, so I fix the seed but still accept either result: mianEventDate[2] must fall between 9174 and 9175. The text must mention "Fire Venom", which shows that the item picker really offered the kind-30 item. The dose count, read from item date 901 before and after, must drop by exactly one. That pins the rule that a dose is spent whether the poison is slipped or found out. No production code needs to change for this.